The login route recorded in Route.txt, in the login history and passed on with -LoginRoute is currently only the connection string the login dialog chose. Once a connection exists, it should record the detailed route description (MAC address, local IP, route, hard-disk ID) so entries identify the actual path.

Right now GetRouteInfo only trims the connection string it receives, with null treated as empty. So every consumer of the route, including Route.txt, the log-in history and the -LoginRoute argument, gets that bare string, even after a connection exists and far more precise information is available. IPOperate.G49_50RoutesTools.GetRouteInfo already builds a "MacAddress=..;LocalIP=..;Route=..;HdID=.." string for the live connection. I'll call it and use the connection string only as the fallback.

I'm keeping the fix inside GetRouteInfo, not patching each caller. That way all three consumers pick up the richer value together and the signature stays the same. The fallback matters because before a connection, the tool probably returns an empty string. I compare against "", so if it can ever return null I still need to check that. The doc comment should name both forms. Tests should cover two cases: the connected form when the tool yields a value, and a trimmed connection string, or an empty one for null, when it doesn't.